Two limit checks in the limit-handling code use local names that mislead readers. The modulo result in the logic-index check is called `_div`, although it holds a remainder. The attacker list in the attack-comparison check is called `models`, although it holds the users. Both should be renamed to say what they hold, and the behaviour of the checks must not change.

In the logic-index branch, `skill.logicIndex % Limit.param1` is stored in `_div` and compared against `Limit.param2`, `param3` and `param4`. The name suggests a quotient, and the comment above already talks about a remainder, so I am renaming the local to `remainder`. In `HANDLE_LIMIT_CheckAttack`, the list fetched with `EFuncTarget.EFT_User` is called `models`. That hides the fact that it is the user side set against `EFT_Target`, so I am renaming it to `users`, matching `targets`. Both names are local to their methods, so no callers or other files are affected.

This is a pure rename. I am keeping every expression, comparison and operand order exactly as it is, including `LimitOperatorValue` receiving the user's `Attack` first. The existing quirk stays: `users[0]` is indexed without a count check, while `targets.Count` is checked. I am not touching it in this change. Existing tests covering these limits, if there are any, should still pass unchanged. Re-running them, or spot-checking a remainder match and an attack comparison, is enough to confirm nothing shifted.